The GameManager script is hard to read. It is full of misspelled, cryptic or meaningless names: a voting flag spelled "Face" where "Phase" is meant, an entry point called Startt, a state handler spelled ConvertToConverstionToDay, a vote handler called DoStuffHere, and locals such as ethann, mySelft, copy1, count1, mTarget and dataNew. Each code path has to be decoded before anyone can reason about game phases or night results. I want these names to say what they mean, matching the cleanup going on in the tutorial manager and Ethan, with no change in behaviour.

GameManager drives the whole game loop: it creates seats, polls the lobby for players, votes and targets, walks through day, trial, voting and night, and writes night results to the chat panels. The logic works, but its names get in the way. A boolean named convertedToVotingFace guards the switch into the voting phase and is set, cleared and tested in several branches of the trial handling. The setup routine is Startt and is called once from the update loop after waitABit runs out. The state switch calls ConvertToConverstionToDay. The loop variable ethann, a capitalised local Player, mySelft for the local player's Ethan, and throwaway names like copy1, count1, dataNew, targetName (which really gathers jailed names) and roleRecived all mislead or mean nothing.

This is a pure renaming job, so the main risk is missing a reference. I will rename convertedToVotingFace to convertedToVotingPhase everywhere: the field, the endDefenceDate check, the places that set it true and false, the "Vote in" countdown branch, and the reset block that fires when a day starts. Startt becomes CreateGame, both at its definition and at its call in the update loop. ConvertToConverstionToDay becomes ConvertToConversionToDay, both at its definition and at the ConversionToConversionToDay case. DoStuffHere becomes SendVote, because it sends a vote for a named player. These are private members, so the compiler will catch any missed reference inside the class. Still, DoStuffHere may be wired to a UI button or invoked by name through SendMessage or Invoke. I need to search the scenes and prefabs for that string before renaming it, and update any serialized event hookups, or a button could quietly stop voting.

Local names follow what they hold. ethann becomes ethan. It does not clash with the static Ethan.EthansAlive, because C# resolves the type name separately from the variable and keeps the case difference. Player becomes player. Inside the second foreach in GetPlayersVotesAndTargets, a nested foreach already uses eth, so the new name conflicts with nothing. In GetPlayersVotesAndTargets and GetPlayers, dataNew becomes json. copy1 becomes role, which does not shadow the loop index i or the Role static class because of casing. mySelft becomes myEthan in the night-results writer and in the sheriff and informer writers. count1 becomes vetKills, targetName becomes jailedNames, mTarget in KillForMafia becomes target, roleRecived becomes foundRole, and Won's parameter alig becomes alignment. I am leaving the field wonAlingment and the type Alingment alone. Renaming the type reaches other files, and the field could be serialized, so that belongs in its own careful change.

I chose renaming in place over extracting helpers or merging the two near-identical lobby-fetching methods. The code clearly invites that refactor, but it would mix behaviour risk into what should be a mechanical, reviewable step. User-visible strings stay exactly as they are, including "You killed only someone while on alert." and the jailed messages.

Related files are getting the same treatment. TutorialGameManager has its own Startt, which becomes CreateGame, and Ethan's destroyedCorp becomes destroyedCorpse. Each of these is private to its own class, so the changes do not depend on each other.

There is little to test beyond compiling and playing through. The check that matters is a full day cycle: a trial that reaches voting, shows the countdown, and resets back to day; a vote cast through the UI that still reaches SendVote; and night results for the sheriff, informer, veteran and jailed players showing the same text as before. If the project has edit-mode tests, a reflection check that no serialized event refers to DoStuffHere would catch a broken button hookup.